When a credit note is saved against a bill, it rewrites the bill's return figures in invoice_master: the return number and the return date. A bill can carry both a sales return and a credit note. In that case the stored figures should list both document numbers and use the more recent of the two dates. The earlier document must not be dropped or overwritten. Nothing checks this today, so a regression would go unnoticed. A regression test for this case is wanted.

The case I care about is CreditNoteDL.Update_NetAmountIn_invoice_master. It takes the list of referenceM entries for the bills being settled, plus the id of the credit note being saved. It writes IM_GRNo and IM_GRDate back onto each referenced invoice. I have not confirmed how it builds those values. Probably it reads the reference and reference_transaction rows linked to the bill. The risk is that it keeps only the credit note's own number and date, so an earlier sales return against the same bill disappears from the bill. The test should settle which it does.

I am only adding a test, so no production file changes. The test clears and recreates invoice_master row 120901. It then inserts two reference rows for that bill, both on VoucherFixture.Customer: an SR numbered "5" dated 2023-07-05 and a CN numbered "7" dated 2023-07-10. Each gets a matching reference_transaction row, for 300 and 200 against ref type "I". The call passes a single referenceM for 120901 with amount 200 and credit note id 120912. Only invoice_master is cleared first, so a rerun on a database that already holds the reference rows may collide. That still needs a look.

The assertions fix two outcomes. IM_GRNo, split on commas and sorted, must be exactly "5" and "7". I sort because the order of concatenation depends on the query's row order, which I don't want to pin; this needs System.Linq for OrderBy. IM_GRDate must be 2023-07-10, the later of the two dates. This shows the newer document sets the date and that the sales return's date does not win just by being read first.